In compliance mode, the LP interference procedures test only the first frequency's spec amplitude, and every later frequency reuses that same value. When the V_INT spec differs between frequencies, for example a higher limit at 1.33 GHz than at the lower frequencies, later frequencies are tested at the wrong level. Each frequency should be tested at its own spec amplitude so that compliance verdicts match the spec.

Today Init sets m_MeasValue and the test range's Start and End to m_UserSpec.MaxAbsolute for the first interference frequency. When Step or NextState moves to the next frequency, it resets m_MaxPassed and calls m_TestRange.GetFirst. That restarts the range, but the range still holds the first frequency's amplitude. The comments even say later frequencies are tested at that same first-frequency value. The fix is to set the range again at each frequency change. Wherever a new m_InterferenceFrequency is assigned before GetFirst, and m_ComplianceMode is on, I set Start and End to MaxAbsolute of the new frequency. I do this in both the Step and NextState paths of both procedure classes. I also do it in the spot that restarts from the first frequency, where val has to take the recomputed value. I prefer this to precomputing per-frequency ranges in Init, because the existing GetFirst flow stays intact. The outdated comments need rewording.

The test raises MaxSpecList entries 2 and 3 to 300 mV while the other entries keep their default V_INT limits. The intent is a DUT that passes at higher per-frequency amplitudes. Using the error-free custom reader, the Data0 LpCmInterferenceHighFreq procedure should then pass, with each frequency tested against its own spec.